The round and scenario tests check whether a recycled tube was destroyed or returned to the pool by scanning every loaded GameObject inline. They repeat the same call in several places and express the same idea in different shapes. I want one readable, shared way to ask "is this object still in the scene?" so both test classes say the same thing.

Right now RodadaTestes and CenarioTestes each call Resources.FindObjectsOfTypeAll(typeof(GameObject)) directly to decide whether a tube still exists. One form appears as a negated Contains after a check on listaTubesInativos. The other is an Assert.All over inactive tubes in the old batch, with an inner Assert.DoesNotContain. The intent, "inactive tubes from the old lote no longer exist," is buried under the lookup mechanics. I'm putting that lookup behind a static helper on Partida, NaCena, next to Ativos, which already wraps FindObjectsOfType. Partida will need System.Linq for Contains.

With the helper, the Assert.All nesting collapses into a single Assert.DoesNotContain with a predicate: no tube in lote is both inactive and still in the scene. That is logically the same check, and on failure it reports the offending element directly. The disjunction with listaTubesInativos stays the same; only its second half reads through the helper. The semantics must not change. FindObjectsOfTypeAll includes inactive objects, so NaCena means "not destroyed," not "active." The doc comment should say that. The existing test runs should still pass unchanged.